The configuration pages each report outcomes in their own way. The accounts page and the message-directory page each carry an identical private routine that colours the page's message label green or red, sets its text and passes the message on to the log. The accounts page and the check page each separately work out a failure reason from a result. Any change to how outcomes look or are logged must be made in several places and can drift. All configuration pages should show outcomes and failure reasons the same way, defined once, with unchanged user-visible text.

Today the accounts configuration form has two private helpers. ShowResult sets lblMessage.ForeColor to Color.Green or Color.Red, writes the message into lblMessage.Text, and raises OnMessageProducted with MessageLevelEnum.INFO on success or MessageLevelEnum.Warn on failure. Reason turns a ResultInfo into text, using Convert.ToString(result.Data) when that is not empty and otherwise result.FailReason. The message-directory form has a copy of ShowResult with the same body. The check form builds the same reason text inline from pfxResult before handing it to AddLine. So there are two copies of the display logic and two copies of the reason logic.

The duplication is the whole cause. Nothing is broken yet, but it is easy to change the colour or log level on one page and forget the other. The forms already derive from a common base class that owns OnMessageProducted, so that base class is where both helpers belong. ShowResult only relies on OnMessageProducted and a label, and Reason relies on nothing but its argument.

The code suggests another approach: the base class could reach the label itself through an abstract or virtual property, since every page names it lblMessage. I would rather have ShowResult take the Label as a parameter. It keeps the base class free of assumptions about which controls a derived page has. Pages that show no message label, such as the check form, are not forced to provide one. Each call site also shows plainly where the text goes. The extra argument at each call is a small cost. Reason becomes a protected static method, because it uses no instance state, and the check form can call it in place of its inline version.

There are a few edge cases. Convert.ToString on a null Data returns an empty string, so the fallback to FailReason keeps working for null as well as for empty data. This matches what the check form does now, so its output does not change. Every message string has to stay exactly as it is, because users see them and they go to the log. The event still has this as its sender, so listeners see the same source page as before. A derived page must not keep a private ShowResult or Reason with the same name, or it would hide the base version. Both private copies go away.

Other pieces follow. The base class needs a using for System.Drawing to get Color. The accounts form and the message-directory form no longer use anything from System.Drawing, so that using comes out of both. Every ShowResult call in those two forms gains lblMessage as its first argument. I also need to check whether any other page under ConfigForms has its own private ShowResult-style helper, and move it onto the shared one as well.

A test should pin the shared behaviour. For success, the label is green, holds the text, and a message at INFO level is raised. For failure, the label is red and the level is Warn. For Reason, non-empty Data wins, and null or empty Data falls back to FailReason. A quick check of each page should confirm that its messages read exactly as before.